The country code converter never shows a phone country code. Bindings that pass "Code" as the parameter always get null, because a CountryType value is never a string, so the UI stays blank. Passing "Code" should give the country's phone code, and passing "Country" should still give its name.

In Convert, the "Code" branch asks for three things: the parameter is a non-empty string, the parameter equals "Code", and `value as string` is non-empty. The value is meant to be a CountryType, so `value as string` is always null. That makes the branch dead, and even the doc comment admits this branch returns null. The string check on value looks like a leftover. The parameter is the only thing that should pick the branch, and `countryTypeCode?.PhoneCountryCode` already copes with a value that is null or not a CountryType by returning null.

I'll drop the value-as-string condition and rewrite the doc comment to describe both outputs. I won't try to convert the value to a string; that would not fit the CountryType contract. The "Country" branch probably needs a quick look to make sure it doesn't have the same flaw. A test should check that a CountryType with "Code" returns PhoneCountryCode, that "Country" returns the name, and that a null value with "Code" returns null.